The 1.0 waveform row parsing for MPC4 G2 files currently sits in a standalone parser class, separate from the rest of the version-1 reader logic. I want it grouped with the V1 data-files reader, so version-specific parsing lives in one place and later format versions can sit beside it.

Both call sites in this file, the full row parse and the fast path that reads only the fixed-size row without touching sample data, call the static TryParseRow on Mpc4g2WaveformFileRowParser. The comment here notes that the out arguments are matched by position to the 1.0 parser, which has no receival time. That parser belongs with the V1 reader, and calling it through a generic-sounding class name hides which format version it handles. I am moving TryParseRow onto Mpc4g2WaveformDataFilesReaderV1 and pointing both calls there. I am keeping the signature exactly as it is, so the positional outs and the discards in the fast path still line up.

Other references to the old parser class across the project still need a look and need updating too. The old class probably goes away entirely. A test should confirm that both paths parse the same row bytes into the same values they produced before the move, including considerForForwarding and the reported data quality errors.